Some race tests take shortcuts that a player never could. The armour check hands the crate's trigger message straight to the armour object. The pause check calls the result menu's pause and resume methods directly. So a broken Pause or Resume button, or armour that never actually meets an obstacle on the river, would still pass. I want these checks to drive the game the way a player does: the ski really runs into the crate, and the on-screen Pause and Resume buttons are tapped. The resting-speed check should also tolerate tiny floating-point error instead of demanding an exact zero.

The armour part of the test currently switches on JetSki.instance.m_armour, creates a "HighDamage" crate with Thing, and sends OnTriggerEnter to the armour object itself. It then checks that the crate is disabled and that it comes back after 0.6 seconds. That only proves the handler's logic. I'd rather place the crate 3.5 units ahead of the ski along its forward direction and run one 1/30-second frame. RaceScene's Contacts() then has to deliver the trigger message as the ski reaches the crate. The water now sits at -3 and the chunk manager is lowered to match, so this should also exercise the real contact heights. I'm keeping the crate's enabled and disabled assertions unchanged, so the ghosting behaviour is still pinned down. I'll add a short comment saying that with armour, a crate in the way is ghosted with no harm.

In the pause test, Race returns the PlayUIHandler, so I'll keep it and find the HUD's "Pause" child. I'll send it OnClick the way the UI would, rather than calling menu.OnPause(). Resume works the same way: I'll use the "Resume" child under menu.gameResultMenuGO instead of calling menu.OnResume(). This checks that the buttons are actually wired to the handlers. The existing assertions still apply: the game is paused, the HUD is hidden, the menu is shown, and after resuming the time scale returns to 1. If either child name is wrong, the Find returns null and the test fails loudly, which is what I want.

After the countdown, currentSpeed is probably only approximately zero now that the buoyancy and water surface are real. An exact float comparison is brittle there, so I'll compare to 3 decimal places. That still catches a ski that starts moving before the accelerator is pressed.